The annotation property setters in the PdfViewer use misleading local names. The result of OnPropertyChanging is stored in a variable called oldValue, although it really means "the change was cancelled". The captured previous value is called paddingChange, although it has nothing to do with padding. The names should say what the values are, so the cancel-and-notify logic reads correctly and is easy to maintain.

In these setters, OnPropertyChanging returns true when a listener cancels the change. The code puts that flag in oldValue and tests !oldValue, which reads as if it were about a previous property value. In the BorderWidth setter, the earlier thickness is kept in paddingChange before SetThickness runs, and is then passed as the old value to OnPropertyChanged. Bounds and PointsCollection already use originalValue for the prior value, so only the flag name is wrong there. I am renaming the flag to isCancelled and the captured value to oldBorderWidth. The same pattern exists in sibling annotation classes: FontSize, BorderColor, Text, Points and two more BorderWidth setters. I am renaming them in the same way so the classes stay consistent.

This is a pure rename. The equality guards, the cancel check, the order of assignment and notification, and the property-name strings all stay exactly as they are. Bounds still notifies even when it is given an equal value. Existing tests should keep passing with no changes. At most, a test could check that a cancelling listener leaves BorderWidth unchanged, and that a successful change reports the correct old/new pair.